In the buzzer settings, the "beep times" box (BuzzerC_txtBuzzerInBuzzerBeepTimes) only filters keystrokes while typing. Its value is never checked when the user leaves the field. Nearby fields do get that check. Out-of-range or empty input should be caught as the user moves on, not left in place.

In the designer setup, BuzzerC_txtBuzzerInBuzzerBeepTimes has only a KeyPress handler, CheckImportNumber. That handler probably just blocks non-digit keys. It can't stop an empty box or a number outside the allowed range, because it only sees one key at a time. The form already has a CheckValue method with the EventHandler signature. I'll wire that same handler to the box's Leave event. I don't want a second range check written just for this box. I still need to confirm that CheckValue works out the limits from the sender, so it knows which range applies to the beep-times box.

Catching the value on Leave is better than checking it only when the user presses OK. The user gets feedback right at the field, and btnOK_Click still runs its own CheckTheData pass as a final guard. Cases to look at are an empty text, a zero, and a value pasted in, since pasting skips KeyPress. A test should put a bad value in the box, move focus away, and assert that CheckValue reacts.